In the loop that shifts earlier sessions back so they no longer overlap, the variable for the session just handled is named `session2`. It sits next to `s1` and `s2` and is easy to mix up with them. It should get a name that says what it holds, so the loop is easier to read and maintain. Behaviour must not change.

The method sets `s1.TimeOffset` and then walks the sessions that start earlier than `s1`, from latest to earliest. For each `LorvitorSession3` it computes the gap between the following session's `StartTime` and this session's `StopTime` plus 0.001 seconds. If that gap is positive, the loop stops. Otherwise it pulls the session earlier by the gap, updates its header, and makes it the new reference. That reference starts as `s1` and is then reassigned. Calling it `session2` while the loop variable is cast to `s2` makes the two look like they belong together, when one is actually the next session to the right of the other.

I'm renaming it to `laterSession` at its declaration and at all of its uses: the start-time comparison that skips a session, the offset calculation, and the reassignment. I'm keeping the loop logic and the overlap comments as they are, because this is only a naming change. The variable is local, so nothing outside the method needs updating. An existing test on overlap resolution, if there is one, should pass as it does now. A useful test would use three overlapping sessions and check that each earlier one ends just before the next one starts.